Cancelling an NFS-e through the Beltaro cancel operation mishandles the note number. When the company's numeroNotaPrefeitura parameter is "s", the ERP already sends the prefeitura's number, yet it gets converted anyway. That number must pass through unchanged, so the right note is cancelled.

In the cancel path, numeroNFSe starts empty. It is filled from retornaNumeroNfse(numeroNota) only when CarregaParamNumeroNotaPrefeitura(cnpj) returns true, and the else branch handles the other case. That is backwards. The parameter means the ERP already sends the prefeitura's number, so that is exactly when no conversion should run. Companies without the parameter are probably getting the raw number, and those with it are getting a converted one. The simplest fix is to negate the condition rather than swap the two branch bodies, so the rest of the method stays as it is.

For the test, I'll extend the existing cancel test. I read example/cancelar.xml, set IdentificacaoNfse.Numero to a long prefeitura-style value such as 202600000000002, and call BeltaroCancelarNfse again. Then I assert that the confirmation's Pedido/InfPedidoCancelamento/IdentificacaoNfse/Numero echoes that value exactly. The test setup probably configures this CNPJ with the parameter set to "s", but that still needs a check.